The profile path helpers in ProfileManager, and the manifest serialization code, are cluttered with throwaway locals and cryptic names like `j`. This makes the code harder to read. Tidy it so each helper plainly expresses its result and names say what they hold, with no behavior change.

GetGameProfilesPath, GetProfilePath and GetProfileInstallationPath each build a path with Path.Combine, assign it to a local, and return that local on the next line. WriteProfileManifest does the same, fetching GetManifestPath into a variable just to pass it to Serialize. None of these locals is reused or adds meaning, so I'll return or pass the expression directly. Inlining keeps the evaluation order and values identical, so the resulting paths and the file written are unchanged. In ProfileManifest, the name `j` serves both the serialized JSON string and the deserialized SerializationShape. I'll rename them to `json` and `shape` so each says what it holds.

This is purely cosmetic. The ToDictionary duplicate-key behavior and the overwrite-on-write comment stay as they are. I'm not touching GetManifestPath or ProfileExists. Existing tests that round-trip a manifest through Serialize and Deserialize, and check profile directory layout, should pass untouched. That is the thing to confirm, not new coverage.